The code around recording shortcuts and the recent-files menu is harder to read than it should be. The methods that set up and release the global shortcuts are named and commented as if they handle only the stop shortcut, though they handle three (Ctrl+Shift+R/P/S). Nearby code also copies loop variables before lambdas capture them, which suggests a capture problem that doesn't exist. I want names and comments that say what the code really does, with no change in behaviour, so the next person isn't misled.

Today one method hooks the window's message handling once and registers all three recording shortcuts on every call. It logs a note when Ctrl+Shift+S is taken by another app. A matching method releases them, beginning with StopHotkeyId, when recording stops. Both carry "Stop" in their names, and the section comment calls them "the stop shortcut". So anyone reading the stop path, or the window-closing path that releases shortcuts before it blocks on the saver, would assume only one shortcut is involved. I'll rename the pair to cover recording shortcuts in general and fix the section comment and the comment that cross-references the release method. Every caller has to follow: the recording start, the normal stop path with its keepArea branch, and the shutdown path in the other files. I'll leave StopHotkeyId alone, since it really is the stop shortcut's id.

In the recent-files loop, each item copies f.FullName into a local named path just so the "Show in folder" lambda can use it. A C# foreach variable is already fresh on every pass, so the lambda can capture f directly and still get that item's own file. The copy and its comment only make readers think there is a capture bug. The same pattern shows up elsewhere, for example a section's folder copied before the "Open the folder" entry. That is probably the same case, but I'll confirm that folder is a per-iteration variable before I drop the copy.

Nothing should behave differently. A test should check that each recent item's "Show in folder" selects its own file, not the last one. It should also check that all three shortcuts are registered while recording and free again after a normal stop, after a keep-area stop, and after closing the window mid-recording.